The public constant for the number of ships in an army, ArmyData.ShipCount, is named in PascalCase, which breaks with how the codebase names constants. Other code uses this name too. It should be renamed to the project's constant style so naming stays consistent across the shared library.

ArmyData defines a public const int ShipCount of 4. The constructor uses it to size the Ship array and to fill it with new ShipData objects. The copy routine also loops up to it while copying Speed and Capacity from another army. The value and the logic are fine; only the identifier is out of step with the project's convention. That convention is probably lower camelCase for constants. I'll rename it to shipCount in the declaration and at all three uses inside ArmyData, and leave the value and the loops exactly as they are.

Because the constant is public, every reference elsewhere in the project has to follow the rename, or the build breaks. I still need to search the other files for ArmyData.ShipCount and update each use. Nothing changes at runtime. A test only needs to confirm that a new ArmyData has shipCount ships, none of them null, and that copying carries over every ship's fields.